Social sign-in breaks when a user's details contain characters such as "&", "+", spaces or "@". The name, email and picture values are pasted into the login URL as they are, so the server reads the wrong fields. Facebook users also always send the literal "image" instead of their real profile picture. The server should receive exactly the name, email and picture the user has.

Both `LoginSocialEntryUrl` overloads in `ServiceConfiguration` build the query string by joining raw values. A last name like "Lee & Co" ends the field early and starts a bogus parameter. A "+" in an email is read back as a space. A Google picture URI such as "http://p/" brings its own slashes and may carry its own query. The Facebook overload never uses the user's picture at all and hardcodes "profilePictureUrl=image". My fix is to pass firstName, lastName, email and profilePictureUrl through `HttpUtility.UrlEncode`, and to use `facebookUser.Picture` for Facebook. For Google I call `Picture?.ToString()` first, so a missing picture still gives an empty value and not an exception. I keep the concatenation style and parameter order. Rebuilding with a query builder would change the URL shape that existing assertions compare against.

`HttpUtility.UrlEncode` writes lowercase hex and turns spaces into "+". So the exact-string unit test needs new expectations: "a%40b.c", the Facebook picture "p", and "http%3a%2f%2fp%2f" for the Google URI. The device sign-in tests should stop matching raw substrings. Instead they should parse the loaded URL's query the way the server would, and check that values with spaces, "&", "+" and a picture URL with its own query come back unchanged. They should also check that the app key still arrives.